The Adaxes XML schema namespace is referenced through several different constants across the codebase: Namespaces.AdaxesSchema, Namespaces.AdaxesNamespaceUri, AdmConsts.SchemaNamespace, AdmWebUIConstants.ADM_NAMESPACE, XmlUtils.AdmNamespace and WebInterfaceManager.WebInterfaceNamespace. I want every serialization attribute to use one shared definition, so the namespace lives in one place and cannot drift.

In this criteria settings class, the `objectTypes` array and the `commonCriteria` element both take their XML namespace from `Namespaces.AdaxesSchema`. Elsewhere the same schema namespace is written as `AdmConsts.SchemaNamespace`, `XmlUtils.AdmNamespace`, `WebInterfaceManager.WebInterfaceNamespace` and others. Probably they all resolve to the same URI today, but that is exactly what I can't see by reading any one attribute. If one ever changes, the serialized configuration would quietly split across namespaces. I'll point both attributes at the single `AdaxesXml.NamespaceUri` and leave element names, `IsNullable = true` and the `XmlArrayItem("add")` mapping exactly as they are.

The key edge case is existing stored XML. This is only a pure refactor if the new constant's value is identical to each constant it replaces. I still need to confirm that for every alias, especially `WebInterfaceNamespace`, before swapping it. The same replacement goes across the other serializable classes and the raw `WriteStartElement` call. Once nothing references the old constants, they can be removed. A round-trip test should deserialize previously stored criteria XML and check that object types and common criteria survive unchanged.